When I type a name into a body cell of the sales grid (BENEFIT, for example) and leave the cell, the ID stored for that row belongs to the lookup done before I typed. It should belong to the text I actually entered. The lookup grid rows should also be numbered.

PGrid_CELLENTER fills CGrid from a per-column query, for BENEFIT a LIKE query on the current PGrid cell's value. It runs when the cell is entered, so it sees the old text. In the end-edit handler, after Clear_Un_Releted_GridValue, the BENEFIT case reads CGrid.CurrentRow.Cells("ID") into the cell's Tag. That row still comes from the stale search, so the Tag can point to the wrong record. I will call PGrid_CellENTER(sender, e) again before the Select Case. That reuses its per-column queries and avoids copying them here. The event args are probably the same DataGridViewCellEventArgs type, but I need to confirm the signature. I also need to check what happens when the fresh search returns no rows, because CGrid.CurrentRow may then be Nothing. Calling the handler again also resets PGridSearch for non-Quantity columns, which looks harmless.

CGrid_RowsAdded writes row numbers into the header cells but is not wired to any event. It needs Handles CGrid.RowsAdded. A test should check that typing a new name in BENEFIT and ending the edit sets the Tag to the first match for that text. It should also check that CGrid headers read 1 through n.